The comments above the tests open with tracking references such as "Job 11 (and issue 6 job 6):", "Job 12 (and issue 6 job 6):" and "Issue 11:". These point to work items that mean nothing to someone reading the code later, and they clutter what should plainly describe the behaviour each test pins down. Each comment should simply say what the test checks.

In the draw tool tests, three comments start with a work-item prefix before their real description. One is on the fullscreen toolbar and stroke test. One is on the screenshot button test. One is on OnGUIToolbarDrawsUndoesAndCloses. The same pattern runs through the other window and label test classes, which are being cleaned the same way. The prefixes come from how the work was tracked, not from the code. Once that context has moved on they go stale, and a reader cannot act on them. What each test checks is already in the rest of the sentence.

So I only drop the prefix and capitalise the sentence that follows. Every comment keeps the same wording, and nothing else in the class changes: the test bodies, the DrawToolLines helper and the assertions stay the same. Rewording the descriptions is not needed for this, and doing it would make the cleanup harder to review. This is a comments-only change, so no test behaviour changes and no new test is needed. The existing tests should compile and pass exactly as before.